Tapping Battle on the death match team page sends each team only as a list of pet ids. Any god assigned to a team never reaches the server. Each team in the update_death_match_team request should carry both its pets and its gods, so that saved lineups keep their gods.

Today the test expects the "teams" form field to be a bare array of pet-id arrays, [["p1"],["p2"],["p3"]]. That format has no room for gods. The serializer behind btnBattleClicked probably builds it the same way, so that code needs a look and must emit an object per team with a "pets" array and a "gods" array. I am keeping the outer array ordered by team index, because the existing assertions already read teams[2] as the third lineup. A list of objects is cleaner for the server than extending the nested arrays positionally.

The test should pin down the exact JSON after the existing whitespace stripping. Teams with no gods must send "gods":[] rather than leaving the key out, and ids should stay strings. The third team should carry "2001", which probably comes from the fixture data assigning that god to it. The fixture needs checking so the expectation matches real data and is not an assumption.